When saving an untracked inspection fails because a retread has no Life (null or zero), the position being processed loses its existing detail. The old detail has already been taken out of the inspection's Details when the loop returns early. That silently drops data the user never asked to delete. A failed validation should leave that position's prior detail in place.

Inside the loop over positions, the current position's old detail, held in removeDetail, is taken out of UntrackedInspection.Details before the retread check runs. When UntrackedInspectionDetail.Life is null or 0, the code sets isErrorOccured, calls ValidateProperty("StrLife") and returns false. That leaves the collection short the removed entry. The comment even says the old detail "has already been removed", so the loss is known but not handled.

The smallest repair is to add removeDetail back to Details just before that early return, guarded by a null check, since there may be no prior detail for this position. I won't try to undo the earlier positions already added in this call. The comment says they stay, and rolling them back would be a bigger change in behaviour than this fix needs. Re-adding probably puts the detail at the end of the collection, not at its original index, so order-sensitive code may still need a look. A test should start with an existing detail for a retread position, set Life to 0 and to null, and check that the method returns false, that the original detail is still in Details, and that the case with no prior detail does not throw.